The ImageQuality pages no longer build against the shared enum definitions. PrintSide, HalfPanelOffset, OptimizationSide, MediaType and Print_Type are now taken from one common definition, and that definition uses different member names from the ones these pages refer to. The print-side checks and the half-panel "restore defaults" buttons in this page still use the old names. The page should behave exactly as before, with front/back tab enabling and default restoration unchanged, but compile against the shared names.

Today this page reads m_Devmode.printSide from the main window. It enables only the front tab for PrintSide.PRINT_SIDE_FRONT and only the back tab for PrintSide.PRINT_SIDE_BACK. Both restore-defaults handlers set the half-panel combo from devParser.HalfPanelOffsetToString(HalfPanelOffset.OFS_AUTO) and reset the offset and color-threshold sliders to 0 and 50. The enum types these pages use are being unified under the shared AdvancedSettings.Communication definitions, where the members are named Front, Back and Both, and the automatic half-panel value is AUTO_HALF. Each page had drifted its own spelling of the same values, and neighbouring pages are being moved the same way: OptimizationSide cases become None/Front/Back/Both.

The fix is a pure rename. PRINT_SIDE_FRONT becomes Front, PRINT_SIDE_BACK becomes Back, and OFS_AUTO becomes AUTO_HALF. I do not add aliases or casts on the old enums, because keeping two parallel definitions is what caused the drift. I still need to check three things. First, that AUTO_HALF is really the automatic offset, so HalfPanelOffsetToString still yields the string the combo expects as SelectedValue. Second, that PrintSide.Both is still the value for duplex, because the else branch here depends on it. Third, that this file imports the shared namespace or resolves the types there. A test should pin down four outcomes: front-only, back-only and duplex still enable the right tabs, and both restore buttons still select the auto half-panel entry.